When a merge runs with columns ignored on synchronize (matched, and matched with one side missing) or on update (matched, and matched with one side missing), the starting set of columns comes from a different rule than the one the other column lists now use. Those lists start from every column that is not computed. These four start from whatever is marked comparable, so the two sets can disagree. I want all four paths to use the same rule: every non-computed column is included, and then the named ones are removed. The column mapping code in this file also needs to keep building with the renamed accessor-creation call on the options.

Today the four ignore paths each clear their target list and refill it from Context.Chunks. Results and Errors cover the synchronize paths, and Groupings and Orderings cover the update paths. The refill is filtered on x.IsComparable, and then the loop over the matching Ignore…ConditionNames removes entries. The comments note that this rebuild discards anything the Collect step added earlier, and that behaviour stays. The problem is the seed. Comparability is not the same as "the database computes this column". A computed column that happens to be comparable ends up in a write or compare list. A plain column that is not comparable silently drops out, even though the user never named it to be ignored. The sibling builders that fill Parameters, Commands, Projections, Joins and the others are all moving to x => !x.IsComputed in place of the per-operation DelegateCache predicates. So I am using that same predicate here rather than keeping a separate comparability rule for these paths only.

The other change in this file is a rename. The options accessor factory is now CreateAccessor, replacing GetAccessor, and the override-mapping loop has to call it. As the comment says, it still passes the name as given, while FindColumn uses sourceColumnName. With an override from "Code" to "ItemCode", the accessor stays on "Code" and the column is "ItemCode".

One edge case needs a look: a non-computed column that is not comparable now enters these lists. That is probably right, but the SQL built from them should be checked for types that cannot be compared. Tests should cover each of the four paths. A computed column should never appear. A non-computed column should appear unless it is named in the ignore list. Earlier Collect additions should still be cleared. The name-override mapping should keep the accessor and column names split as described.